The sale-screen SetOptions code still imports the LocalMode namespaces for AttachProperty, Item and Sale.SaleOrder from under SmartPos. Those types now live under SmartPosPro, so the file needs to reference them there. Otherwise the sale module cannot compile or stay consistent with its sibling files.

This file in the SaleDefault Index SetOptions namespace imports three LocalMode namespaces through the SmartPos prefix: BaseInfo.AttachProperty, BaseInfo.Item and Sale.SaleOrder. The same LocalMode and Proxy namespaces are being moved under SmartPosPro across the sale module, so these imports probably no longer resolve, or would point at the wrong types. The fix is to switch these three usings to the SmartPosPro prefix. The file's own namespace stays under SmartPos.Modules, as in its siblings, and the Microsoft.Common and SysBase.Base imports stay as they are. Only the LocalMode and Proxy code moves, so rewriting the module namespace would be wrong.

Other files in this module, such as the SalesPromotion code, also spell out fully qualified names inline, for example AttachPropertyData and ApplyResultData. If any exist in this file, they probably need a look too. There is no meaningful runtime test here. The check is that the project builds and that SetOptions still binds the same item and attach-property types.